The lobby works out an anthology's story filter by looking up its descriptor record. That lookup uses the wrong record loader entry point, so the filter can come out unknown or incorrect. As a result, anthologies may be sorted or shown under the wrong lobby category. The lookup should use the intended descriptor source so every anthology gets its proper category.

The filter routine starts with StoryFilter.filterUnknown. It walks every AssetAnthology in AssetsManager's anthologyAssets and, for each one, fetches an AnthologyDescriptor through JsonRecordLoader.FindEntryByIdJ using the header index. It only acts when the index matches anthologyIndex and the descriptor is non-null. After that it checks PrimaryFilter against a list of excluded values: filterNone, filterAll, newFilterContemporary, filterHistorical, the hint values and filterCompleted. The problem is which lookup runs. The "J" variant probably reads a different or outdated record set, so descriptors can be missing or carry the wrong filter. I'll switch the call to FindEntryByIdF. The null guard, the index match and the exclusion list all stay the same.

FindEntryByIdF has to return an AnthologyDescriptor with the same signature. I still need to check that, and whether other callers in the project need the same switch. If the F lookup returns null for an index, the result should stay filterUnknown rather than throw. A test should confirm that a known anthology index now resolves to its descriptor's PrimaryFilter.